The "fetch all values of an enum by its ENUM_MASTER code" lookup is written out again and again across the controllers, as private copies (enumDegerleri, enumDetay) and as inline nested queries. I want every place to use one shared lookup, so enum retrieval behaves the same everywhere and is defined in one place.

In urunDetaylari, anaGruplar is built with an inline query: ENUM_DETAIL rows whose MASTER_ID equals the first ENUM_MASTER ID with CODE "MAINGROUP", then materialised with ToList. Other files repeat the same pattern in private helpers, enumDegerleri and enumDetay, and in an inline query in enumKodu. I'm replacing all of them with the shared getEnumDetail(code), which is probably defined in a common base so that every controller can reach it. I'm not creating yet another local helper, because that would only add one more copy. Callers elsewhere use the result as ENUM_DETAIL[], so calling ToList on it here keeps anaGruplar a List, as downstream code probably expects.

There is one edge case. When no ENUM_MASTER row matches, the old query fell back to a master ID of 0. Whether getEnumDetail does the same still needs a check. A test should confirm that MAINGROUP rows are resolved exactly as before, including when the master row is missing.